The generated cast helpers for the IFC4 entity wrappers (CastTo, CastAs and, in some wrappers, IsAssignable) wrap every GenericMarshaler.ToVarInstance and ToNotNullInstance result in an explicit object cast that adds nothing. This clutters thousands of generated files and draws redundant-cast noise. The casts should be gone from all wrappers, with each helper returning exactly the same results as it does today.

Right now each CastTo helper unwraps its variant argument with ToVarInstance. A null value counts as success: it writes the marshalled null through argOut_1 and the helper returns 1. Each CastAs helper uses ToNotNullInstance, so a null handle throws and lands in the catch, giving -1. After unwrapping, the helpers test the object against the concrete IFC4 type, using `is` with a pattern variable or `as` followed by a null check. In every case the unwrapped value is first cast to System.Object before it reaches `var`. The marshaler probably already returns object, so the cast is redundant, and dropping it should leave the variable's type unchanged.

Before I remove the cast everywhere, I need to confirm the return types of ToVarInstance and ToNotNullInstance. If either one returned something narrower, `var` would pick up that narrower type, and that could change overload resolution for FromObjInstance on the null path. The `== null`, `is` and `as` checks themselves do not depend on the cast. This is a mechanical edit across every generated wrapper, and it is better done in the generator template than by hand. Tests should pin down three cases: a null variant in CastTo returns 1 with a null handle, a null handle in CastAs returns -1, and an object of the wrong type returns 0.